The desk window no longer compiles against the current business layer and dialog code. Three things fail. The named arguments used to open the opening and closing balance dialogs no longer match. The named argument passed when a scanned member is checked in no longer matches either. References to ClientSettings are now ambiguous between the two imported namespaces. Until this is fixed, staff cannot get a build with opening balance, closing balance or scan check-in. The wanted result is that it builds again and these three flows behave as before.

The desk window opens BalanceWindow in four places: standalone and connected, for the start of the day and the end of the day. Each call passes a named argument isStart: true or isStart: false. The scanner handler calls CheckinFlow.Run with the named argument skipCharges: true. The file imports both Drabezo.TorveNo.BusinessLayer and Drabezo.TorveNo.Logon. Probably both namespaces now declare a ClientSettings type, so every unqualified use of that name is ambiguous and the compiler rejects it. The named arguments fail for a simpler reason: the parameters behind them have probably been renamed, to start on the BalanceWindow constructor and aFromScan on CheckinFlow.Run.

For the ambiguity, I pin the name with a using alias to Drabezo.TorveNo.Logon.ClientSettings. I do not drop either namespace import, because the file needs types from both. I also do not qualify every ClientSettings reference in place, which would scatter the namespace through the code. A sibling file that imports the same two namespaces needs the same alias, so I add it there too. I still need to confirm that the Logon type is the one this code has always meant, and not the BusinessLayer one.

For the arguments, I keep named arguments rather than switching to positional ones. The boolean value stays readable at the call site, and any later rename will fail to compile instead of quietly shifting meaning. The four balance calls only change the argument name, and the true and false values stay as they are. The scan check-in needs more care. skipCharges and aFromScan do not obviously mean the same thing. I need to read CheckinFlow.Run and check that passing aFromScan: true still skips the charge step for scanned members, as the old call intended. If it now does something broader or narrower, the scanner path could start asking for payment or skip checks it used to run.

A test should cover both balance paths in each mode. Without a connected user, the standalone dialog should open and report the opening or closing amount. With a connected user, opening a balance should be refused when a register is already open, and closing should be refused when none is open. For the scanner, checking in a scanned member should not go through the charge prompts, should show the checked-in message, and should reload the desk when pointId is greater than zero.